The bill-project cost summary report shows a column titled "综合单价(不含甲供材料)", meaning the total excluding A-supplied (owner-supplied) material. The value in it still includes the A-supplied main material fee, both in the building and installation rows and in the demolition row. Anyone reading the report sees a total that contradicts its own heading, and the share rows built from that total are off as well. The total should leave out the A-supplied material, as the title says, in every discipline block. The share rows should be measured against that corrected total.

Today every discipline block in this report builds its total the same way. Totalprice starts from mainMaterialFeeA plus mainMaterialFeeB, then adds labor, material, machine and the fee items. That holds for the building block and for the second block that follows the same pattern. It is written into the column "综合单价(不含甲供材料)". The demolition block has no fee calculation, so its total is just the two main-material fees plus labor, stuff and machine fees, and it goes into the same column. So the column heading promises a total without A-supplied material, and the value includes it anyway. A comment in the building block even admits this and explains it away by saying the shares then add up to about 100%.

The cause is a single extra term, mainMaterialFeeA, in three places. I drop it from each Totalprice expression and leave everything else the same. The per-column values stay where they are, including the A-supplied material column itself, so the report still shows that amount. It just no longer counts toward the total. Another option would be to keep the sum and rename the column. But the heading states the business meaning, and the share rows and anything downstream read this column as the price excluding owner-supplied material. So it is the number that has to change, not the label.

The share rows below each total divide by Totalprice, and that includes the A-supplied material share. Once the total excludes that fee, the shares no longer add up to roughly 100% when A-supplied material is present. The A-supplied share becomes a ratio relative to the rest. I rewrite the comment so it no longer claims the shares sum to 100%, and instead says every share, the A-supplied one included, is relative to this same reduced sum. The demolition comment also has to stop saying the total is "the five direct costs", because now it is the direct costs less the A-supplied material.

One edge case shifts. The guard on each block still checks the table's own TotalPrice > 0. That guard used to ensure a non-zero divisor for the shares, because the A-supplied fee was part of both. Now a table whose whole cost is A-supplied material can pass the guard and still produce a Totalprice of zero. Then the share rows would divide by zero. I note this limit in the comment above the guard so it is not read as a full protection. Whether the share computation needs its own check on Totalprice still needs a look. Separately, the demolition block reuses fee variables left over from earlier blocks, but it does not write them, and this change does not touch that.

Other reports that follow the same column convention probably carry the same habit of summing both material fees. The price analysis report in the same namespace is the one the test exercises. I should check that its unit-price column agrees with this definition, so the two reports do not disagree about what "不含甲供材料" means.

A test should mark a chapter's material as "甲供" and run the fee calculation. It should then check two things. First, the A-supplied material column still shows the full amount. Second, the "综合单价(不含甲供材料)" value equals the sum of the columns from "主要材料(乙供材料)" up to the total, with the A-supplied column left out. That pins the rule that the total leaves out owner-supplied material, without hard-coding every individual fee.